When I work with plain data objects through the data provider, every call goes through an untyped object adapter. I have to pass and get back `object` and cast results to my own class at each call site. I want a way to get an adapter for a plain object type that takes and returns that type directly. A typed data-context facade can then build on it without scattering casts, and mismatches surface at compile time.

Today `DataProvider` keeps per-type caches of dataset, data item and data object adapters. `GetDataObjectAdapter(Type)` looks up `dataObjectAdapters`, creates and stores an adapter on a miss, and returns `IDataObjectAdapter`. Callers then cast the results of `GetData` and similar calls themselves. I want a generic `GetDataObjectAdapter<T>()` that returns the typed wrapper `DataObjectAdapter<T>`. That wrapper takes the untyped `DataObjectAdapter` and does the casting and list conversion in one place.

I don't want to build a second adapter implementation. The generic method should reuse the existing non-generic path: it calls `GetDataObjectAdapter(typeof(T))`, casts the result to the concrete `DataObjectAdapter`, and wraps it. That way mapping and command building stay shared, and the untyped cache stays the one place that owns real adapters. I also cache the wrappers by type in a separate dictionary, keyed by `Type` with `object` values, because the closed generic types differ. So repeated calls for the same `T` return the same wrapper instance.

The cast to `DataObjectAdapter` fails if the untyped factory ever hands back some other `IDataObjectAdapter` implementation; that still needs a look. The dictionaries aren't locked, and the new one is no different, so concurrent first use could race on `Add`.

A test should pin down that two calls for the same `T` return the same instance. It should also check that typed `GetData`, `Insert` and `Update` round-trip real rows. The DataContext tests probably exercise this path.